The routines that launch a user-configured program on silence or on modulation name their process start settings `i`, a name that reads like a loop counter and says nothing about what it holds. A few other names nearby are also vague or misleading, such as a log file path kept in a variable called `directory`. Give these clearer names so the code is easier to read and review. Behaviour must not change: the same program, arguments and messages as today.

In both launch routines, the code builds a `System.Diagnostics.Process` and a `ProcessStartInfo` held in a local named `i`. It then sets `FileName` and `Arguments` from `Application.Values.UserSettingsVars`, using `RunProgramBySilence` and its args in one routine and `RunProgramByModulation` and its args in the other. It assigns the info to `p.StartInfo`, calls `Start`, disposes the process and logs through `AddMessage`. Nothing here is broken. The single-letter name is the only problem, because a reader expects `i` to be an index.

I'll rename the local to `lStartInfo` in both places. The `l` prefix probably marks a local, which seems to fit the project's style. I'm leaving `p` alone to keep the change small, and I'm not restructuring the code into a shared helper or an object initializer. A pure rename is easy to review and can't change behaviour. Each `ProcessStartInfo` is declared inside its own try block, so the new name can't clash across the two routines. I still need to check that nothing else in either scope is already called `lStartInfo`.

In the same pass I'll make two more renames. In the log writer, `directory` becomes `path`, because by the end it holds a full file name ending in `.txt`. The lowercase local doesn't collide with the `Path` class it calls into. In the settings values class, the backing field `_ModulationAfterAlarmSince` becomes `_ModulationSince` to match the public `ModulationSince` property. The property's name stays the same, so callers are unaffected. There's no new logic to test, so the check is that the project builds and a configured program still starts with the expected file name and arguments.